Equipment-control preparation does not consistently find the right spectrometer module. For two-module units, the second module and its compensation check are looked up with an unclear spectral-range value, not the near-infrared range, so the wrong module or none may be picked and required compensations may be judged wrongly. Spectral-range names are also spelled differently across the drivers, helpers and this task. The wanted outcome is one set of spectral-range names used everywhere, with the second module always treated as the NIR module. That keeps module selection and compensation checks predictable.

When preparing equipment control, this task picks module 1 from `resultValues1x`: a value of 1 means a single VIS/NIR module, otherwise VIS. When `resultValues1x > 1` it also fetches module 2, but with `SpectralRange.log`, a member whose meaning is unclear. The compensation check does the same with `smuResult` and `SupportedCompensations`. Elsewhere the same enum is written as `Vis`, `Nir`, `VisNir`, `VisNIR`, `Visible`, `NearInfrared` and `None`. I am settling on one naming: `VIS`, `NIR`, `VIS_NIR`, `UV`, `UV_NIR`, `UNKNOWN`. Once that is done, the odd `log` value has to be replaced by a real range. `GetSsIndices` orders sources as VIS, then NIR, and the Centaurus double-beam setup assigns separate VIS and NIR modules. So the second module here should be `SpectralRange.NIR`.

I prefer one canonical name per range over leaving aliases in the enum. Aliases would let the mixed spellings live on, and the same confusion could come back. The wider change covers every caller: the Centaurus driver, `GetSsIndices` and the Wavetrace check in `SupportedCompensations`, the spectrometer lookup in RalsaRo, and `FromMinAndMax`/`Add`, where `None` becomes `UNKNOWN`. Any remaining project code still using the old names also needs a look, because it will no longer compile.

The range passed to `SupportedCompensations` affects its result. It adds `Wavetrace` when `unknownRangeAllowed` is set or the range is `NIR`, the unit applies wavetrace, and the channel is not transmittance. So a Wavetrace requirement on module 2 probably only passes with the correct range. Tests should pin down the following. One result value selects `VIS_NIR` and nothing else. Two or more select `VIS` and then `NIR`. The module-2 compensation check asks for `NIR` and accepts a required Wavetrace flag when the unit applies it. The existing "MissingRequiredCompensation" error still fires when a required flag is really absent.